On the tenth launch the game is meant to unlock ball 16 and show the "New Ball released" preview with that ball's sprite on the first tap. Pressing OK should resume play, and after game over the menu should return. This reward path is not working reliably today and has no tests. Hanging floors, which should fall once the ball stands on them and leaves, are also untested.

The launch counter is read from PlayerPrefs under "JumprLoginNumBallJump" inside Awake. But skinImage and skinMaskMapColor, the two Images under skinPreviewObj, are only looked up later, after scoreText and the OK button's PreviewClick listener are wired. Probably the tenth-launch branch fills the preview before those fields exist, so the sprite is never set or a null reference is hit. I'll move both lookups to the top of Awake, before the counter logic runs. Nothing in them depends on the later Find calls. That seems better than delaying the reward check, because the preview has to be ready by the first tap.

For tests, one seeds the counter at 9, starts, and taps. It then checks that the preview's Skin image shows "Ball_16", that the text contains "New Ball released" and that IsUnLock(1, 16) is true. After OK the game must not be paused, and about a second after game over the menu must be back. For the hanging floor, the example scene needs a "MapAuto" map whose first child is named "AutoFloor", put into the maps sequence. The test climbs until the ball is well above it and asserts that child is inactive.